The test that checks another workstation's answer to the print-error broadcast does not work under Mono. It opens the real FormPrintError dialog and waits for "WS42" to appear in its combo box. But the asking side broadcasts on the subnet of the host name's addresses, and under Mono those are the network interfaces rather than loopback, so the dialog path is unreliable here. The test also depends on Windows Forms. The wanted test verifies only the answer half: when another workstation replies, its number and IP end up in the workstation list. It should run headless and deterministically.

Right now the test starts the broadcast service on a free port and builds a FormPrintError from the shared workstation list. In the form's Shown handler it sends "WS42" from a UdpClient bound to 127.0.0.2. A WinForms timer then polls the combo box until that entry appears or the tick count reaches 100. It selects the entry, clicks "遠端列印", and asserts the form's ReturnValue and ReturnIP. That pulls in System.Windows.Forms and SystemTrayApp.src, needs a message loop, and exercises the asking side too. The asking side broadcasts on the subnet of the host name's addresses. Under Mono those addresses are the network interfaces, not loopback, so the form's part of the round trip is not something this environment can pin down.

The piece I can test in isolation is the answer: the service receives a datagram from another host and records it in TorleRio.Config.GetWsinfos(). So I drop the form entirely and the two usings it needed. I send the answer directly, and I keep the comment noting that the service ignores datagrams from this host's own addresses, which is why the sender binds 127.0.0.2. I also add a comment explaining why the asking half is left out, so nobody tries to restore it.

Timing is the main edge case. The service may not be listening yet when the first datagram goes out, and UDP gives no delivery guarantee. So I loop up to 50 times. Each pass sends "WS42" to 127.0.0.1 on the configured port, sleeps 100 ms, and stops early once the list contains the expected entry. Equality on WorkstationInfo probably compares only wsno, since the old cleanup removed by wsno alone. That means Contains does not prove the IP was recorded correctly. The assertion therefore fetches the single matching entry and checks that its ip is 127.0.0.2. Single also catches a duplicate entry if repeated sends were wrongly recorded twice, which pins down how retries behave.

The shared list is process-wide state, so I remove the expected entry in a finally block whether or not the assertion passes. I build that WorkstationInfo once and reuse it for sending, checking and cleanup.